On machines whose regional settings use a comma as the decimal separator, or a different date order, saving several records fails or stores wrong values. This affects daily approvals in tb_richangshenpi, credit-level rows in tb_zixinlev1 and the stop records. Amounts, interest rates and dates go into the SQL text in the local format, so "1,5" or a day-first date reaches the database. Saving and updating these records should give the same result whatever culture the client runs under, so branch users with non-English Windows settings can keep using the application.

Every data method here builds its SQL the same way. An array of placeholder names such as "@djmoney" or "@maxfzh1" sits next to an array of values, each made with a bare ToString(). A loop then puts each value string into the SQL text in place of its placeholder. For strings this does no harm. For doubles, decimals and dates, though, a bare ToString() uses the current thread culture, so the SQL text changes from one client machine to the next.

The failure differs by placeholder. In the tb_zixinlev1 insert and update, @maxfzh1 is unquoted ("values('@lev1name',@maxfzh1,'@lev1kind')" and "maxfzh1=@maxfzh1"). Under a comma-decimal culture, 1.5 becomes "1,5", which turns into an extra value in the insert and a syntax error in the update. In the tb_richangshenpi insert and update, djmoney, endDjmoney, beglilv, endlilv, begData and endData are quoted. There the server has to convert a string like '1,5' or a local date string, which probably either fails or, for dates, swaps day and month without any error. The stopfilename value in the stop record insert gets the same treatment. Its name is unclear, but it goes through a bare ToString() like the amounts, so it is probably a number or date and not text.

One fix the code invites is to switch these methods to real SqlParameter objects, since System.Data.SqlClient is already imported. That would mean rewriting every method's substitution loop and its SQL text across many files, which is far more than this bug needs. Another is to set the thread culture to invariant at startup. That would also change how amounts and dates look in the forms, which users expect in their own format. I'll keep the change narrow instead. I'll pass CultureInfo.InvariantCulture only to the ToString calls of culture-sensitive values, and import System.Globalization. Strings such as sptheme or customerdiqu, and ids, keep their plain ToString(). Neither the placeholder names nor the loop change.

Some edge cases need care. Invariant doubles always use a period, but very large or very small values may come out in exponent form. SQL Server probably accepts that for float columns, but decimal columns still need a look. Invariant DateTime output is "MM/dd/yyyy HH:mm:ss". The server reads that correctly under a month-first date setting, but a login with a day-first DATEFORMAT would still misread it, so the server language setting still needs a check. Negative amounts use a plain minus sign in the invariant culture, which is fine.

The same pattern runs through the sibling files in DataUsing, and they need the same treatment. That covers unionmoney and the rate and date fields in the customer-union methods, djmoney and endDjmoney in the customer-info methods, licairate in tb_licaicp_add, and the rate in the loan-extension method. I should search for the remaining bare ToString() calls on double, decimal and DateTime values that feed this substitution. Some, such as beglilv in the customer-info insert, still need a look.

A test should set the thread culture to something like de-DE. It should then build the SQL for the tb_zixinlev1 insert with maxfzh1 = 1.5 and check that "1.5" appears unquoted. It should also check that the tb_richangshenpi insert carries period-decimal amounts and month-first dates. Running the same inputs under en-US should give identical SQL text, and a round trip through the database should read back the same numbers and dates.